The persistence helpers have unclear names such as gonemerr.nerst, ponis, nngatg, nierst, western, poqee and barxnk. Anyone reading gameplay code or tests has to memorise what each one loads or saves. We want the save and load API to read plainly, with a name that says whether it handles progress values, diamonds, daily answers or level counts. Every caller and every test assertion should keep getting the same data it gets today. Behaviour must not change; only readability improves.

Progress, coins, diamonds and the daily puzzle answers are all read and written through the static class gonemerr. Its methods have unclear names. nerst returns the progress array that callers index: [0] stage, [2] coins, [3] level. ponis returns the diamonds array. nngatg takes a day key and returns the daily answers. nierst gives per-stage level counts. western, poqee and barxnk save progress, diamonds and daily answers. In PlayTests every check on saved progress goes through gonemerr.nerst()[..4], so a reader can't tell what is being asserted.

I'm giving the class and its methods descriptive names: SaveSystem with LoadValues, LoadDiamonds, LoadDailyAnswers, LoadLevelCounts, Save, SaveDiamonds and SaveDailyAnswers. It stays a rename only. I'm not reshaping the return types into named structs, even though the callers' indexing suggests it. Keeping int[] and string[] leaves every caller's index and slice logic untouched. That includes the offset of 7 removed from stc[0] in upcinshd and the clamp at progress[0] >= 8 in kudncjs. The save file names, such as the .lsdhyxdzsn file checked in SaveTests, should probably stay the same. Otherwise existing players would lose their progress; the method bodies still need a look to confirm nothing else moves.

Every call site has to move together: upcinshd, kudncjs, sdjmcjo, InAppStore, meto, and probably others I still need to grep for. The test suites also change, including PlayTests, StoreTests, SaveTests, MenuTests and DailyTests. The existing assertions already pin down the behaviour, for example that solving 14 of 44 saves {14, 44, 5, 44}. They should pass unchanged apart from the new names, and that is the check that nothing shifted.